The asset bundle loader quietly reads the GAME_BUNDLES environment variable whenever its bundlesRoot field is empty. That ties a runtime component to the process environment and makes its behaviour hard to predict. The loader should use only the root it is given, and the host should choose that root.

Right now AssetBundlesLoader has a private BundlesRoot property. When the public bundlesRoot field is empty it falls back to Environment.GetEnvironmentVariable on BundlesRootVariable ("GAME_BUNDLES"). GetBundlePath combines whatever that returns with the bundle name, and returns null when the root is empty. So any scene that leaves the field blank picks up a path from the environment without saying so, and tests or other hosts can't easily keep it out. I'll drop the property and the constant and have GetBundlePath use bundlesRoot directly. The null-on-empty behaviour stays, so an unset root still means Resources only.

The environment lookup doesn't go away. It moves to the host's main scene, which builds the Services object, sets bundlesRoot from GAME_BUNDLES on the AssetBundlesLoader component, and only then activates the object. That order matters: the root has to be set before the component wakes up. I could keep the fallback and also set it from the host, but then there would still be two sources of truth.

Anything else that refers to BundlesRootVariable has to change too, and that still needs a look. A test should check that an empty bundlesRoot gives no bundle path even when GAME_BUNDLES is set.